When no scene is active, refreshing the navigator's content crashes with a null reference. This happens because the left/right neighbour checks assume a current scene always exists. The navigator should handle the no-scene case gracefully, with both switch buttons non-interactable, instead of throwing.

In UpdateContent, the text update is already inside a null check on CoreSceneManager.currentScene. The two lines that compute leftActive and rightActive sit outside that block, though, and dereference currentScene.leftNeighbour and currentScene.rightNeighbour directly. So any call made while currentScene is null, probably during startup or between scene transitions, throws before the button interactable flags get set. The comment above the block even describes this asymmetry, so it needs rewriting to match the new behaviour.

I could return early when there is no scene. That would skip the later assignments to switchLeftButton and switchRightButton and leave them in whatever state they were last in. Instead I short-circuit each flag so that a missing scene counts as having no neighbours. The buttons then become non-interactable, and any code after these assignments still runs. A test should call UpdateContent with currentScene null and assert that it doesn't throw and that both buttons end up non-interactable. It should also check that neighbour presence still drives the flags when a scene exists.